In the melt-step construction code, the flag that records the melt direction is misnamed. It is true when the start temperature is above the finish temperature, which means the run is cooling, yet its name says the temperature is increasing. Every branch that reads it looks backwards, so anyone reviewing or changing the premelt holds, the main hold loop or the final finish-temperature hold has to mentally invert it. Please give the flag a name that matches what it means. The generated step sequence must stay exactly the same for both heating and cooling melts.

The flag is set from startTemp > finishTemp, so it is true for a falling ramp. The code that uses it is consistent with that meaning. When it is true, the premelt start goes above startTemp by numPremeltHolds × tempStep and is then lowered step by step. The main loop runs while currenttemp > finishTemp and subtracts tempStep. After the loop, tempStep is added back. So the behaviour is right and only the name `tempIncreasing` is wrong. That makes every `if (tempIncreasing)` and `!tempIncreasing` read as the opposite of what it does.

The cleanest fix is to rename it to `tempDecreasing` and leave the expression and every branch alone. I could instead keep the old name and flip the comparison to startTemp < finishTemp. That would mean negating every use in the premelt loop, the main while condition, the post-loop correction and the final delta check. It has many more chances to get a branch wrong and gains nothing. A rename changes no logic, so it is the lower-risk option.

Every read of the flag in this method has to be renamed. That covers the premelt start calculation, the premelt decrement, the while condition, the in-loop step direction, the post-loop adjustment and the MaximumTemperatureDelta check before the closing HoldStep at finishTemp. It is a local variable, so nothing outside the method should be affected. The compiler will catch any use I miss. When startTemp equals finishTemp the flag is false, as before, and the main loop does not run.

While reading it I notice the decreasing half of the final check, finishTemp - currenttemp < MaximumTemperatureDelta. On a falling ramp that difference is probably never positive, so the check looks questionable and needs a separate look. I am keeping it out of this rename so the change stays purely cosmetic. A test should build melt steps for one heating and one cooling profile, with premelt time greater than zero, and pin the exact list of hold temperatures and acquire steps. The result must be identical before and after the rename.